The print job DTOs hard-code their string length limits as bare numbers, repeated across the create, complete, fail and push DTOs: 128 for label category, label name and external id, 256 for printer name, 512 for remark, and 1024 for error message. Nothing ties these numbers to each other or to the real storage limits, so a change in one place can quietly leave validation out of step elsewhere. Each limit should be defined once and reused everywhere it applies, so all the DTOs stay consistent. The accepted lengths should not change.

Right now every length check in these print job DTOs is a literal inside a StringLength attribute. CreatePrintJobDto and PushPrintJobItemDto each repeat 128 for LabelCategory and LabelName, 256 for PrinterName and 512 for Remark, and PushPrintJobItemDto adds 128 for ExternalId. CompletePrintJobDto repeats the PrinterName and Remark limits. FailPrintJobDto uses 1024 for ErrorMessage and 512 for Remark. The same printer name limit appears three times and the remark limit four times. Nothing stops one copy from drifting, and the database column widths probably live in a separate mapping that has to match by hand.

I want a single source for each limit. The natural home is a PrintJobConsts class with MaxLabelCategoryLength, MaxLabelNameLength, MaxExternalIdLength, MaxPrinterNameLength, MaxRemarkLength and MaxErrorMessageLength. Attribute arguments have to be compile-time constants, so these must be const fields, not static readonly or configuration values. The values must equal the current literals so that no accepted input changes. That is the whole point of the refactor. I'm keeping one constant per field, not one per number. LabelCategory, LabelName and ExternalId share 128 today, but they are separate fields that could change independently.

I am leaving the Priority 0–1000 and Copies 1–10000 Range attributes as literals. The summary comment already says they are meant to match between CreatePrintJobDto and PushPrintJobItemDto. Moving them into constants would be a reasonable follow-up but is outside this change. StringLength still ignores null, so optional fields like PrinterName, Remark and ExternalId keep accepting null exactly as before.

Other places need the same treatment. The server render result DTO has its own ErrorMessage with StringLength 1024, and it should use MaxErrorMessageLength too, so failure messages from rendering and from the fail endpoint agree. The external integration and database query DTOs are getting a parallel ExternalIntegrationConsts treatment. Their LabelCategory still shows a literal 128, which deserves a look. I also need to check whether the PrintJob entity configuration uses the same numbers and, if so, point it at these constants so the DTO and column limits can't diverge.

A test should pin the boundaries using the constants rather than numbers. For each constrained field, a string of exactly the maximum length should pass validation and one character longer should fail, for both CreatePrintJobDto and PushPrintJobItemDto. Separately, a small assertion that each constant equals its previous value (128, 128, 128, 256, 512, 1024) would catch an accidental change in accepted lengths. Where the entity mapping is available, a check that column lengths equal the same constants would lock in the consistency this is meant to provide.